Pushing an employee to an attendance device currently tags the fingerprint and face templates with the employee number, while the user record itself carries the device pin. Whenever the pin differs from the employee number, the biometrics land on the wrong user or on nobody. Separately, a failed user upload and a failed "clear data" on the device pass silently, so callers believe the operation worked. Templates should belong to the same device user as the uploaded record, and a device that rejects an upload or a clear should surface as a service error.

In the upload path, each finger and face template is turned into a DtoDeviceFingerData or DtoDeviceFaceData. Their UserNumber is set from employeeNumber, while the user record built just above uses the device pin. The existing comment even admits the two diverge whenever the pin is not the employee number. The device links templates to users by that number, so the fix is to set UserNumber from pin for both finger and face data. That keeps them consistent with the record they are uploaded alongside. I'm not remapping the user record to the employee number instead, because the pin is what the device identifies users by.

The second problem is that results from the driver are thrown away. CommandUploadUserInformation returns a bool stored in deviceUpload, and CommandClearData returns deviceClear, but neither is checked. I'll throw ExceptionHelper.CreateServiceException with OperationResultStatus.DeviceConnectionStatusFail when either is false, with the messages "Upload user information failed" and "Clear data failed". Reusing the existing helper and status keeps the error shape callers already handle. A dedicated status might be more precise, but I'd rather not introduce one here. The throw sits inside the using block, so the driver is still disposed. The comments describing the old silent behaviour need rewriting, including the summary on CommunicationClearData.

Callers that relied on failures passing quietly will now see exceptions. Batch or sync loops that call these methods probably need a look to confirm they catch per device rather than aborting everything. The cast of pin to uint assumes a non-negative pin, the same assumption the old cast of employeeNumber made.

Tests should cover a user whose pin differs from the employee number and assert that every finger and face template carries the pin. They should also check that a fake driver returning false from upload or clear produces the service exception with DeviceConnectionStatusFail, and that a true result raises nothing.